The design layer no longer builds. The shared enum definitions it depends on have had their members renamed. EnumInputFormat now uses HEX and BINARY, EnumDataType uses Paste and Variable, EnumInletType uses I_CODE_SLIX2, and EnumSymbolTypes uses names such as RmQr, QrCode_Model1 and QrCode_Model2. Many design-side files, including the RFID shape view that checks pasted and variable data lengths, still refer to the old member names. Those references should be updated so the project compiles again. The behaviour must stay the same: the same input formats should still pick the same byte limits and UHF data sizes.

This shape view checks how long RFID data can be in several places. In three spots it decides intMaxDataBytes. When bVersion5 is set and this.ViewModel.MyData.InputFormat is the hex format, it uses MaxDataBytesHEX. When bVersion6 is set and the format is binary, it uses MaxDataBytesBinary. The first spot measures pasted data with oEncoding.LenB. The third adds a global variable's length to the byte lengths of VariablePrefix and VariableSuffix. There are also three switches on uhf.InputFormat. Two of them set MLUHFdata to 4 for hex and 16 for binary. One sets rfidData to 8 for hex and 32 for binary. Every other format falls through to a default branch that this rename does not touch.

The problem is purely at the symbol level. The enums now expose EnumInputFormat.HEX and EnumInputFormat.BINARY instead of Hex and Binary, so every reference to the old members stops compiling. The same kind of rename hits EnumDataType, EnumInletType and EnumSymbolTypes in other design files. Those include the RFID data panel's paste/variable visibility switches, the HF check for ICODE SLIX2, and the two-dimension code panel's QR, Micro QR and rMQR handling.

I could add the old names back as aliases in the enum definitions, or write some mapping shim. Either one would leave two spellings for the same values, and later code would drift between them. The enum owners chose the new names on purpose, so the cleanest fix is to update every use site to the new names. No branch condition, constant or byte limit changes. Only the member identifiers in the comparisons and case labels change.

The main risk is mapping a name to the wrong member. Hex has to become HEX and Binary has to become BINARY, never the other way round. Otherwise the 4/16 and 8/32 sizes and the HEX/Binary byte limits would swap silently. The same care applies elsewhere. PASTE becomes Paste and VARIABLE becomes Variable in the visibility ternaries, which are inverted: paste is hidden when the type is Variable. QRCodeModel1 and QRCodeModel2 become QrCode_Model1 and QrCode_Model2. RMQR becomes RmQr. ICODE_SLIX2 becomes I_CODE_SLIX2.

I also need to check whether the underlying numeric values stayed the same in the rename. Saved documents or settings may store these enums as integers, or as names through serialization or DisplayString attributes. If names are persisted, renaming members could break loading of existing files. That needs a look in the enum project before I assume it is purely cosmetic. I also have to search every project for any remaining uses of the old names, including XAML bindings and string-based lookups that the compiler will not catch.

Tests should confirm that each input format still picks the same limits. For hex under bVersion5, the limit should be MaxDataBytesHEX. For binary under bVersion6, it should be MaxDataBytesBinary. Otherwise it stays 0. The UHF sizes should still come out as 4/16 for MLUHFdata and 8/32 for rfidData. On the panel side, Paste and Variable should still toggle the paste and variable grids the right way round. A round-trip load of an existing document containing these enum values would show whether persistence survives the rename.